When granting permissions (授权) fails to save, for example because the data store is unavailable, the pending changes are treated as already saved. A later save after the problem is fixed sends nothing, so the user's edits are silently lost. Failed saves should keep the changes pending for the next attempt.

Right now the loop that copies changed rows into dtTemp for SaveDataSet also sets r["Flag"] to r["NewFlag"] straight away, before StaticVariable.sZENLEREXWebService.Execute runs. If Execute returns false, the rows already look unchanged. The next save picks rows by Flag differing from NewFlag, so it finds nothing and sends nothing. The edit is gone even though the UI still shows it.

I'll stop updating Flag inside the copy loop. That work moves into the success branch, right before the "授权成功！" message. There, if ObjectTable is not null, I select ObjectTable rows where Flag<>NewFlag and set Flag to the trimmed NewFlag. Rebuilding that selection with the same filter is simpler than passing rows between the two places. On failure the flags stay as they are, so a retry sends the same rows again. The test should cover this: uncheck 王五, make the save fail by moving the data file away, put the file back and save again. After reselecting the nodes, 王五 should still be unchecked, which proves the retry carried the change.